When the player bribes the enemy during the second (talk, potion, bribe) tutorial, the coin leaves the purse but the enemy's count of coins received stays at zero. Only bribes made through the normal combat bribe input are counted. Every bribe given to the touched enemy should count, whichever path made it, so that the tutorial and anything that reads the enemy's bribe total behave correctly.

Today EnemyBribeScr finds the player's Explore_Movement once, then each frame watches Fight_States. It adds one to BribeSoFar when the state changes into Bribing while TouchedEnemy is this enemy. That only works for a bribe path that sets Fight_States to Bribing. The second tutorial bribes through PublicCombatBribeInputPressM, which probably does not go through that state change the same way, so the count misses it. What both paths do share is starting the player's bribe clip, Anims[116] or Anims[117]. So I will key on that instead: each frame, check whether Animatrix is playing either clip, and count on the frame it goes from not playing to playing. I replace PrevFightState with a bool, WasBribing. I am not adding another state hook, which would have to be kept in step with every caller. The clip is a signal both inputs already produce.

The TouchedEnemy check stays, so a bribe aimed at another enemy is not counted here. A clip that plays over many frames still counts once. If a second bribe restarts the clip before it stops, no new rising edge appears and it goes uncounted, which is the same limit the state edge had. The tutorial test should pin this down: after the bribe input in the talk tutorial, the purse drops from 5 to 4 and the foe's BribeSoFar is 1.